The rounding of the default end date up to the next picker step uses local variable names, gapWithTwoClose and windingToGetGoodMinute, that do not say what they hold. Rename them so the code reads clearly and matches its comment. Behaviour must not change.

The block rounds newDateEnd up to the next multiple of ConfigurationProvider.MapPickerMinutesGapBetweenTwoDates. It takes the minute modulo the gap, and if that is nonzero it adds gap minus remainder. The comment above it explains this clearly (15-minute gap, 10:40 becomes 10:45). The variable names do not. "gapWithTwoClose" actually holds the minutes past the last step, and "windingToGetGoodMinute" holds the minutes still needed to reach the next step. I'll rename them to minutesPastStep and minutesToNextStep so each name states its value in the comment's own terms.

This is a pure rename of two locals inside one block. The arithmetic, the nonzero check and the AddMinutes call stay exactly as they are. No other code refers to these locals, so nothing else needs to change. I'm not adding a helper or changing the rounding. An existing test, if there is one, should still pass unchanged: 10:40 with a 15-minute gap gives 10:45, and an end already on a step stays put.